The startup access log does not work. Calling `SimpleCache.StartStartupLog()` from the initial state never sets the start time, so nothing is recorded. If recording did run, the read that saves the startup object list would fail: that save happens inside a read, and the cache's lock is not recursive.

Starting the log should begin recording keys read through the cache. Once the recording window has passed, the next read should store those keys under `typical-STARTUP_OBJECTS` without throwing. Reads should also stop modifying shared dictionaries under a lock that other readers hold at the same time.

`StartStartupLog` sets `DtStart` only when it is not `DateTime.MaxValue`. From the initial `MaxValue` this does nothing, so the log never starts. After a reset the condition is backwards as well. The comment on it ("can only run once after a reset") describes the intended check, `DtStart == DateTime.MaxValue`, so I flip the comparison to match.

Once the log actually starts, a second problem appears. The public `Get(object)` takes `lck.EnterReadLock()` and calls the inner `Get(index, true)`. That path writes `lastObjectAccess` and may call `StoreInIsolatedStorage`, both of which change shared state while other readers can run concurrently. It can also reach `LogStartupAccess`, which probably ends up in the code that assigns `this["typical-STARTUP_OBJECTS"]`. That goes through the indexer and takes the write lock. Taking the write lock while holding a read lock on a non-recursive lock throws `LockRecursionException`.

I could turn on recursion support, but a read lock still cannot be upgraded to a write lock, so that would not help. I could take the write lock for every `Get`, but that blocks every other reader for the whole call. An upgradeable read lock fits better, and it is what `Add` already uses. Only one thread holds it at a time, which makes the timestamp write and the store-back safe. The indexer's write lock then acts as an upgrade, and plain readers can still proceed. The cost is that `Get` calls no longer overlap with each other, which I accept. The comments that describe the old races and the recursion exception need rewording to match.

The test should start the log, read one key, and then push `DtStart` back 1501 seconds through reflection, which should be past the recording window. A second read should then save the list without throwing, and the stored list should contain only the first key. The test should restore `DtStart` to `MaxValue` afterwards so other tests are unaffected.